The bulk word-replace tool in the selection editor has two problems. Cancelling the replacement dialog does not stop anything: the replacements are still written to every item. The tool also replaces the source text wherever it appears, including inside longer words, which corrupts values. Cancelling should abort the run, and only whole-word occurrences should be replaced.

The dialog is shown through pd.Dispatcher.Invoke with TableResultDialog<ReplacableWord>.ShowAsDialog. That returns a bool, but the result is thrown away, so the loop that rewrites item.Value runs even after the user cancels. I'll branch on the value returned by Invoke and return early when it is false. That leaves the progress dialog's state as it was before the dialog opened, which I still need to check. Where the abort happens, the progress dialog may need closing.

The replacement itself uses string.Replace, which also hits substrings inside longer words. I'll switch to Regex.Replace and escape the source with Regex.Escape. The match must be bounded by start or end of text, whitespace, or '+' on either side, so concatenated tokens still match. I'll pass the replacement through a MatchEvaluator so that '$' in ReplaceWith stays literal. Tests should cover the whole-word match, no match inside a word, '+'-joined tokens, regex metacharacters in the source, '$' in the replacement, and cancel leaving items unchanged.